On high-DPI or large-font setups, the change-password window and the recharge window, with its code, score and balance pages, can push their confirm buttons and links past the window edge, where users cannot see or click them. These windows should scale with the font so every control stays reachable, and the UI tests should catch any regression.

The test helper class already lets tests read text, click, type and wait on controls, but nothing checks that a control is actually visible inside its window. The XiuGaiMiMa and ShiJianChongZhi forms set a fixed ClientSize, but their designer code sets no AutoScaleMode or AutoScaleDimensions. Probably the hosted user controls scale with the font while the form does not, so buttons such as button1, btRecharge, llb3, btIntegralRecharge and btBalanceRecharge drift off the bottom or right edge. The fix is to give both forms font auto-scaling at 6×12, to match what the inner controls probably use.

For the tests I want one helper that says whether a control sits wholly inside its form's client area. Visible alone is not enough, because a clipped control still reports Visible as true. Checking against the immediate parent would miss a user control that itself overflows the form. So I map the control's Bounds to screen through its Parent, then to the form's client coordinates, and require ClientRectangle to contain the whole rectangle, not just intersect it. The helper has to run on the UI thread through Run, like the others. The tests call it right after each page has loaded, since the layout is only final at that point.